The code that builds the "swmode i0N auto" command appears in three places, and it reads poorly. One place stores the port number in a variable named `a`, and all three put a redundant `(int)` cast around `SelectedIndex + 1`. The three should be made consistent and readable. The command text sent to the device must not change.

In three spots the selected index of `com_smport` is turned into an input number by adding one. The comment says combo index 0 to 3 maps to inputs 1 to 4. The result goes into "swmode i0N auto". Each spot wraps the sum in `(int)(...)`. `SelectedIndex` is already an int, so the cast does nothing and only adds noise. The first spot, inside the branch for the current swmode, calls the value `a`, while the two handlers that set `m_which_swmode = 12` call it `port`. I will drop the casts and rename `a` to `port`, so all three read the same.

Behaviour stays the same. The integer arithmetic is identical, the string concatenation is untouched, and so is the conditional write guarded by `intial`. I am choosing not to pull the three copies into a shared helper. That would be a bigger change, and renaming and dropping the casts is enough for clarity. A quick check should confirm that each combo index still produces the same command text, for example index 2 still gives "swmode i03 auto".